Clean up the end of GenerateSegment in GameModel. The comment closing the switch reads "End of switch switch", and the container offset is held in a vague temporary that is declared, zeroed, then reassigned. Behavior should stay identical; only readability should improve.

When the segment isn't being restored, GenerateSegment resets PathContainer to the origin. It then computes how far Segment0's x position is from the new segment's x position and shifts the container by that amount. The value lives in tempX, which is declared as 0 and then immediately overwritten. The name says nothing about its meaning, and the initial zero is dead. Also, the lookup path is built by concatenating "Segment" and "0" as two literals. I'll declare the value once where it's computed and call it offsetX, which fits the comment above it about shifting the container. I'll also fold the two literals into "PathContainer/Segment0".

The Find calls, their order, and the Vector3 built with zero y and z all stay as they are, so nothing should behave differently. This includes the case where SegmentName is "0", which still gives an offset of zero. Separately, the duplicated word in the switch's closing comment gets fixed. No other files touch these locals, so there is nothing else to update. A test isn't really needed. A quick check that the container ends up at the same position for a non-restored segment would confirm the result is unchanged.